The on-screen arrow buttons do nothing: touching left, down, up or right leaves the player standing still. Players who use the arrows instead of the thumbstick cannot walk. Holding an arrow should move the player the way the left stick does, and lifting the finger should stop him.

Right now the touch loop flips each touch's y into GUI space and tests it against ArrowLT, ArrowDT, ArrowUT and ArrowRT, but every branch is empty, so nothing is written anywhere. The left stick already drives the player through Connector.JoyInputX and JoyInputY. The simplest route is for each arrow to write that same pair, using the stick's step of 1 on one axis and 0 on the other. That way the movement code needs no second input path. The sign of each axis must follow the game's existing convention: left is X=1, right is X=-1, down is Y=1 and up is Y=-1.

For stopping, I zero both values whenever a touch in the loop reaches TouchPhase.Ended. This happens whether or not that touch is on an arrow, which matches the joysticks now re-centring on any lifted finger. The reset has to come after the arrow checks, so that a finger lifted on an arrow still zeroes the output in that same pass. A test should hold an arrow over many steps and check that the player moves along the expected axis. It should then switch to a second arrow, end the touch, and confirm the player's position stays fixed afterwards.